AS400 conversion writes into an output file that already exists, because the command line reuses a temporary one. Text left by an earlier, longer conversion survives at the end of the new result. The output should hold only the current conversion's result.

The command line hands the AS400 converter an output path that already exists. The converter's Convert(input, output) probably opens that file for writing without truncating it, for example through File.OpenWrite or FileMode.OpenOrCreate. In that case a shorter result only overwrites the start of the file and leaves the old tail. I still need to check the exact open call. The fix belongs in how the converter opens its output: create or truncate the file, not append or overwrite in place. Deleting the file beforehand in the command line would only patch the one caller that reuses a temp file.

The sharpest edge case is when nothing is written at all. A line of 81 characters or fewer holds no recipe header, so the conversion produces no output, yet the old content must still be gone. My test builds AS400CSVConverterForm with two empty dictionaries. It feeds in a single short line, puts stale text in the output first, runs Convert, and then asserts the stale text no longer appears. Both temp files are cleaned up afterwards.